When the task bar is hidden and then shown again mid-level, its task list does not rebuild correctly: the template it clones from is already gone, so the tasks are missing or broken. Reshowing the bar should list each goal exactly once, with the correct counts.

In Start, UITaskBar takes the first child of container as TaskPrefab and builds the items. Once the build is done, Init destroys that template. The enable path then calls Init again whenever isStart is set, so a second showing tries to Instantiate a destroyed TaskPrefab. It also never clears the items built the first time. I need to keep the template alive but out of sight. I'll switch Init from destroying TaskPrefab to SetActive(false), and call ClearContainer before Init on re-enable. ClearContainer currently loops from index 0, which would wipe the template too, so I'll start it at 1. Destroy is deferred, so childCount stays stable while the loop runs.

Because the template is now inactive, its clones start inactive. AddItem must therefore activate each clone after parenting it. The test should build a bar with a one-item template, let it start, and then toggle it off and on. It should then check that the visible UITaskItems read exactly "60". That single entry rules out both duplicated items and a missing rebuild. GetComponentsInChildren skips the hidden template, so the template is not counted.